Time gate tracker entries sometimes freeze in place. If an entry is told to move to the row it already occupies, or is deactivated while sliding, it ignores every later position update. Entries should always follow their rank on the tracker.

The position setter records m_endYPosition and starts ChangePositionRoutine only when m_changePositionRoutine is null. The routine probably clears that handle when it finishes. If there is nothing to move, it can finish inside StartCoroutine before the handle is assigned, so the handle is then set to a coroutine that has already ended. From then on no move ever starts. Deactivation does the same thing: Unity stops the coroutine, the cleanup never runs, and the handle stays set after the entry is reactivated. I want to fix the bookkeeping instead of changing how the routine moves the entry.

I will skip starting the routine when the anchored y already matches the target, compared with Mathf.Approximately. I will also clear the handle in an OnDisable override that calls base.OnDisable. That relies on PlayerAvatarItem declaring OnDisable as virtual, which I still need to check. I could instead guard inside the routine, but the early-return case would still leave the handle set. Tests should cover two cases: an entry set to its current position and then to a new one still moves, and an entry disabled mid-slide and then re-enabled responds to the next update.